The UI tests keep reimplementing the same scaffolding. Each test class has its own way to draw a side by side test image, to find a control by name, and to drive a modal dialog. The slide show tests drive the timing dialog through an idle handler. The output tests poll with a timer. The monitor adjustment tests carry yet another copy. When a check inside a dialog fails, or the dialog never opens, the outcome depends on which copy a test happens to use. I want all test classes to share one behaviour for these three jobs, so dialog failures surface clearly and new tests stay short.

Today the slide show tests build their folders through a private SavePair. It draws an 80x30 bitmap with a red left view and a blue right view, swapped for .jps names. It puts a 10 pixel white bar at the start of each 40 pixel half and saves the result as PNG. NewDir calls it for every name that does not end in "/" and makes a sub folder for names that do. The timing test adds an Application.Idle handler that scans Application.OpenForms for a visible fTiming. Once it finds one, the handler removes itself, sets TimingUpDown to its minimum and clicks btnOK. The toolbar test digs the ToolStrip out of cViewType2 with a raw Controls.Find and cast.

The idle approach has two weak spots. Nothing confirms the dialog ever appeared. An exception inside the handler is raised on the dialog's own message loop, so the dialog is probably left open and the error does not reach the test cleanly. The monitor adjustment tests use the same idle pattern with their own try/finally. The output tests already do this better: a 50 ms timer finds the dialog, runs the check, catches any failure and rethrows it once the menu click returns. That helper is tied to a View menu item, though, and the other classes cannot use it as it stands.

So I am moving the work into one shared support module, and the slide show tests will use it. Its dialog runner takes an open action rather than a menu path. That lets me pass a Click on mnuShow_Timing here, AdjustMon in the monitor tests and a menu PerformClick in the output tests. I keep the timer approach instead of the idle one because it already catches failures and closes the dialog on error, and because it can check afterwards that the dialog was seen. The contract changes in one way: check must close the dialog itself. For fTiming, clicking btnOK should do that. I still need to confirm the button really dismisses the form, since otherwise the modal call would hang. The output tests' overlay check needs an explicit Close for the same reason.

The shared pair drawer takes width, height, a left brush, a right brush, an image format and an optional bar width, and it returns the file path. The monitor tests can then assign it straight to their cached pair field. For the slide show folders I work out per name whether it is .jps, pass blue/red or red/blue to match, and ask for 80x30, PNG and a bar of 10. The per-name jps test also runs for folder names, but that is harmless because the "/" branch never draws anything. I need to check that the shared drawer puts the bar at the left edge of each half, as the old one did. The slide show pixel checks probably depend on where the white falls.

The control lookup also becomes shared, with a typed overload and an untyped one. The ToolStrip inside cViewType2 goes through the typed one, which works because it accepts any Control as parent and not only a Form. The private Ctl copies and the old dialog helper in the other test classes have to go, or the calls become ambiguous. Those classes also need their own drawing code replaced by calls to the shared drawer.

The existing assertions should pin the behaviour down without any edits. Setting the timing dialog to its minimum must still give "Timing 1 sec..." on the menu and a timer Interval of 1000. Choosing Parallel must still leave the preview pixel at 0.3 red. Every folder-based test must still read exact colours from the PNG pairs. If the timing dialog ever failed to open, the runner should now report that instead of passing silently.